The menu and the battle HUD each build the same settings panel (six toggles, four sliders and a resolution switcher) by hand, and the copies have drifted: the menu lists its toggles in a different order. Both scenes should share one definition so they stay identical.

Today the battle HUD and the menu scene both create a "settingsPanel" under the canvas, store it in SettingsController.panel, and add toggles and sliders named after their saved keys. They also add the "<" and ">" resolution buttons around a label stored in SettingsController.resolutionText. Apart from the toggle order, only the callbacks differ: the battle uses SettingsController's static handlers, and the menu uses the menu controller's methods. The menu also adds explosionsFlash before glitchEnabled, so its child order differs from the battle's. I'll put one builder in SceneParts that takes the canvas, two arrays of UnityAction callbacks and the two resolution actions, and returns the panel. Each scene keeps its own extras afterwards, such as the windowed toggle, eraseData and the back button.

The catch is that the menu keeps the postprocessEnabled toggle to hook up PostprocessSwitcher. Because postprocessEnabled is the first toggle created, GetComponentInChildren<Toggle>(true) on the panel returns it, and the true matters because the panel starts inactive. The callback arrays must match the key order, and a short array would throw. Whether anything depends on the old menu sibling order still needs a look. A test should confirm that both scenes get the same child names in the same order, and that each control fires its listener.